The read-only permission level is referred to by many different names across forms (Lesen, nurLesen, NurLesen, NurLesend, LeseRecht, Schreibgeschützt, WeiterLesen), and write/no-access also vary. We want one consistent set of permission names, so read-only handling is predictable and maintainable everywhere.

Today this form compares userRechteAufsForm against hvwZwInfo.Zugriffsrechte.Berechtigung.Lesen in two places. One is on load, where it calls funktionen.nurLesen(Me). The other disables the inp text boxes when BkData has no rows or the user may only read. Other forms name the same read-only state with different spellings. Because the permission enumeration is being reduced to Lesezugriff, Vollzugriff and KeinZugriff, the old member names here will probably no longer compile. The old name Lesen likely survives only as an unreliable alias at best.

I rename both comparisons to Lesezugriff. The logic stays the same: the Or with Rows.Count = 0 still disables the inputs. I prefer renaming call sites over keeping aliased enum members, because aliases would keep the confusion alive. Any remaining references to old names elsewhere, including Schreiben/schreiben and Nichts, still need a search. A test should confirm that a read-only user gets disabled inputs, both with and without rows.